The game draws nothing. Draw is an empty stub, and the game loop runs inside the form's Load handler, so the window is never on screen while the title demo plays. A frame should show the parallax background, the blocks, the rabbit and the status bars, with the title demo playing visibly in the window. Tests also need a way to check exactly which pixels a frame puts where, without relying on the game's real artwork.

Right now VRinD3D_Load calls GameLoop directly and Draw does nothing, so showing the form blocks inside Load and no frame is ever presented. I will fill in Draw and have UpdateImage end the render. The loop will be posted with BeginInvoke, so it starts only after Load returns and the form is visible. That changes how the test helper Start behaves. form.Show() now returns before the demo has run, so Start has to pump messages with Application.DoEvents. The posted GameLoop then runs until the stopper timer hides the form, and only after that does Start set Editor to 1. Its summary should say that the loop, not Load, plays the demo.

For pixel checks I want the frame the engine actually drew, not a copy of the screen, which depends on window placement and overlap. The game already has screenshot code, Scrshot, so a Frame helper can call it with a temp file path, assert that it succeeded and load the result as a Bitmap. The temp file stays behind and the Bitmap keeps it locked, which is acceptable in tests. I keep a CopyFromScreen check only for the title demo, where I just want proof that something non-black reached the window.

Real textures make colour assertions fragile, so a Paint helper will replace a sprite slot with a plain-coloured BlockSprite on the same device. It should match the old SrcRect size so scaling does not change. Tests should pin down three things: a block with ScrollFactor 0.5 at x 400 lands near x 300 when ViewWindow.X is 200, the oxygen and temperature bars appear only away from normal, and boiling and freezing use their own slots.